The file client command-line tool crashes on some bad inputs instead of exiting cleanly. When argument 7 (the log switch) is anything other than "true" or "false", the process throws before any logging starts. When argument 9 has no relation after the '|', it fails with an index error. Client exceptions are turned into exit code -20 without any record of what went wrong. I want bad input to be handled predictably: a non-"true" log switch simply means no log, a missing relation is logged and reported as an argument error, and client exception messages are written to the log.

Right now writeLogFileAllowed comes from bool.Parse(Args[7]) when more than seven arguments are given. Any value other than "true" or "false" in any letter case throws, and it throws before the log path is even set, so the caller gets an unhandled crash with nothing logged. Using bool.TryParse and requiring the parsed value to be true means only "true" in any letter case turns logging on, and everything else quietly leaves it off. I prefer that to wrapping the call in a try/catch, because this is just an opt-in switch and failing hard over it gains nothing.

For argument 9, the code splits TableAndFileRelation on '|' with RemoveEmptyEntries and then indexes into the result. Inputs like "A/B" or "A/B|" give fewer than two parts, so the later index 1 access runs out of range. I'll check the length right after the split, write an error line that quotes the argument, and return 1, the same code the argument-count error uses. That way callers see every argument problem under one code, while -20 stays reserved for client failures.

In the catch around FPwbClient.Execute, I'll capture the exception and write its Message to the log before setting -20. That assumes LogFile.WriteLine is safe to call when logging is off. It probably is, since the new argument-9 error relies on the same call, but I still need to check it. Tests should cover "yes" and "TRUE" for argument 7, "A/B" and "A/B|" for argument 9 (both return 1), and a throwing client (returns -20 with a logged message).